Today the AI traffic only runs in a separate test-only scene that the traffic tests register and build for themselves. The real gameplay scenes register a bare placeholder car and car waypoint with the pool, so no working traffic exists in actual play. The gameplay scenes should carry the full traffic setup, and the tests should exercise it through a real city level. The mission page's survive text should also start hidden.

Right now the gameplay builder hands PoolManager a car from Walker("Vehicle", "Car", prefabs) with nothing else on it. It also gives a blank Kit.Make("CarWayPoint") as the car waypoint prefab, and it never lays down a road or GameAIHandler. The real traffic setup (Traffic.MakeCar, Traffic.CarWayPointPrefab, Traffic.Build(null)) lives only in the TrafficTests helper TrafficScene, which says outright that it stands in "until the gameplay scenes exist." I'm moving that setup into the gameplay scene. The Walker car gets passed through Traffic.MakeCar before it goes into _prefabsAICar. The waypoint prefab comes from Traffic.CarWayPointPrefab(prefabs), and Traffic.Build(null) runs at the end. I'm not copying the helper as it stands. Traffic.SetField duplicates Kit.Set, so I'm dropping it and having Traffic use Kit.Set for the wheel handler fields as well.

With that in place, TrafficTests no longer registers its own scene. Start() loads SceneNames.CityLevels after the boot wait. That way the tests cover the configuration players actually get, so the tests should check that pooled cars spawn with wheels and follow the waypoint road inside a city level. Separately, SurviveTextOnPage is created under the mission page and should start inactive. Whatever code shows it for survive missions probably needs a look to confirm it turns the text on when needed.